Several test classes each stage the boy standing on a spot in their own way: formatted set commands in some, direct writes to the transform and PlayerPath in another. Staging should behave identically everywhere and be written once, so the tests stay consistent and culture-safe.

Right now SpellTests carries its own invariant-culture formatter F and a private Stand that sends "set Boy Transform position" and "set Boy PlayerPath target" with y forced to 0. PlayerTests does the same through its own XYZ helper and zeroes spot.y by hand. BossTests' Put skips the commands entirely and assigns Boy's transform position and PlayerPath target directly. That is three copies of one idea, and the BossTests one bypasses the command path the other tests exercise. I'll put a protected Stand on the Play base class next to XZ, format x and z with CultureInfo.InvariantCulture, and hard-code y as 0.

Then SpellTests drops F, its Stand and its System.Globalization import, and StepOnto calls the inherited Stand. PlayerTests drops XYZ and its Globalization import, and ClickTarget and the stumper test call Stand. BossTests' Put calls Stand before World.Step. Because y is always 0, callers no longer zero it themselves. Under a comma-decimal culture the output must stay dot-separated, since commas separate the coordinates. The existing staging-dependent tests should still pass unchanged.